Several in-game panel behaviours are wrong and need fixing together. In modes where no pause panel gets created, pressing pause freezes the game with no way to resume. With a guard in the PvP team, bench portraits and elemental icons drift one slot away from their HP bars. The automatic swap choice ignores equipment cooldown reduction, so it disagrees with the manual swap check. Boss phase skill cooldowns are used in raw table milliseconds, not seconds like player skills, so phase skills wait far too long. All four should behave consistently.

PlayPause currently returns early only if the game is already paused. It then calls LoadPause and sets Time.timeScale to 0 no matter what. The doc comment admits that the panel exists only in story, tutorial, death match and infinity PvE. So in any other mode that gets this far, time stops and nothing appears that could unpause it. The simplest fix is to check m_PanelPause right after LoadPause and return before touching timeScale when it is null. I prefer that to listing the allowed modes a second time in PlayPause, because LoadPause already decides whether a panel exists. Keying off its result keeps a single source of truth. The audio and later lines then only run when a panel exists, which I think is correct, since they belong to the panel. I also want to rewrite the doc comment so it says that no pause happens in those modes.

In the bench refresh, the loop starts at `start`, which is 2 when the PvP guard occupies listChangeChar[0]. The existing comment says the portraits and elemental icons index with i−1 while the HP bars use i−start. With a guard, portrait and HP bar therefore belong to different slots, and i−1 can also overrun the UI arrays by one. I will switch SetCharPortrait, m_TextureChangeInteractionNPC and m_AttributeColorChangeNPC to i−start so they match the HP bars. When there is no guard, start is probably 1, and then nothing changes. I should still check how start is set in the non-guard branch to be sure of that. I am not touching the later automatic-swap loop's m_fChangePlayerCoolTime[i-1] indexing in this task.

The automatic best-candidate loop compares m_fChangePlayerCoolTime[i-1] against the full m_fCombiNationChangePlayerCoolTime. The comment there says IsChangeCharacter subtracts the equipment reduction. Because of that gap, a character that IsChangeCharacter treats as ready can be skipped, and the choice can land on a worse target or on nothing. I will subtract slot.GetCharacter.EquipItemChangeCoolTime in the same way. I considered calling IsChangeCharacter directly, but I don't know what else it checks or what side effects it has, so copying just the threshold is the narrower fix. The friend-slot exclusion and the HP-rate comparison stay as they are.

Boss phase skills currently push skillInfo.CoolTime into both the cooldown list and the current-cooldown list without dividing. Player skills divide by 1000, because the table stores milliseconds and the timers tick in seconds. I will divide by 1000f for both lists. Starting the current value at the full cooldown still lets the first phase skill fire immediately, which is the intended behaviour. I should still check whether any other place reads m_fSkillBossPhaseCoolTime assuming raw table values. If one does, it would need the same conversion. The comment above that code needs rewording to say the conversion now matches player skills.

On edge cases, a very large equipment reduction could push the threshold to zero or below, which would make a slot ready at once. That matches whatever IsChangeCharacter already allows. If a CoolTime of 0 is in the table, it stays 0.

For tests, I want to check four things. Calling PlayPause in a mode without a panel should leave timeScale at 1. With a guard present, bench portrait k and HP bar k should refer to the same character. A slot whose cooldown sits between the reduced and full thresholds should be picked for the automatic swap. A phase skill whose table value is 5000 should get 5 seconds.